The SMDR linking unit test builds its fake SMDR records with a date written through a format that follows the machine's culture. On machines whose regional settings use a date separator other than a slash, the injected records come out malformed, so the test fails for reasons unrelated to the linking logic. The test should produce the same SMDR date text, month slash day, on any machine, so results do not depend on locale.

Each record passed to InjectSmdrRecord comes from string.Format with the date placeholder {0:MM/dd}. In a .NET custom DateTime format, the slash is not a literal character. It is the placeholder for the current culture's date separator. Under en-US it prints a slash, but under cultures that use a dot or a hyphen the record starts with something like "03.14" instead of "03/14". The SMDR format probably expects a literal slash at that position, so the records stop lining up with the layout the parser reads, and the linking under ID1 that the test checks is probably never established.

I will split the placeholder into {0:MM}/{0:dd}, so the slash sits in the composite format string outside any format item and is always copied literally. I could escape it as MM\/dd or pass CultureInfo.InvariantCulture to string.Format. Splitting keeps all four calls short, matches how the time is already a separate item, and needs no extra arguments. The same edit applies to all four records, which are built from refTime1 plus 2, 3, 8 and 8 seconds, so they stay consistent with each other.

The time part {0:HHHH:mm:ss} stays as it is. Its colons are also culture time separators in principle, so it may deserve a separate look, but I am not changing it here. The test assertions themselves do not change. A useful check is to run the test under a culture with a non-slash date separator and confirm the injected record text still begins with month, slash, day.